When cheque generation (option 1254) runs with no documents selected, the error it hits is not handled, and the program stops instead of continuing. The user should get a message that explains what went wrong, for example that there are no movements to generate, and the program should keep working.

Right now Execute_GeneracCheques builds a CLS_GeneracChequesBAL, calls GeneracionCheques, and shows the "Generación de cheques terminada." message with the result. Nothing catches exceptions around that call. If the business layer throws, as it probably does when there are no movements to generate, the exception leaves this handler and ends the flow. I will wrap the call and the success message in a Try. The Catch shows a MessageBox with the prefix "Execute_GeneracCheques: " followed by ex.Message. The prefix tells the user which operation failed, and the original text says why. The success path stays exactly the same.

The test clears the tab 17 documents with BorraDocumentosTab17 and then runs "1254" through the dialog harness. It should check that exactly one message is recorded and that it starts with "Execute_GeneracCheques: No existen movimientos a Generar.". That pins down both the prefix and the business-layer text, and it shows the program keeps going instead of crashing.